For MIDI device sessions, the special default range meant for note-style controls is not applied reliably. Controls configured as Note On/Off messages should get that fixed table range instead of the generic one, because the control type check compares against the wrong concept.

In the range setup, when the device is a MidiDeviceSession, the code reads the control's property through PropertyReader and compares it with TipoControlMIDI.Pulsador to choose fixed min and max values from ConstantTable. The same check appears in two places: the branch that also distinguishes pitch bend via StateMachine, and the fallback branch that writes ConstantTable values 25732 and 25736 through StaticHolder51 and MaxValueWriter. What matters here is the kind of MIDI message the control carries, not its control type. A Note On/Off control should get the note range, so I compare against TiposMensajesMIDIEnum.NoteOnOff.

The property reader probably returns an enum of a different type from TiposMensajesMIDIEnum. So I cast both sides to int, which makes the comparison depend on the two enums' numeric values lining up. I still need to check that the property truly holds the message type and that those values agree. Other callers that compare against Pulsador probably need the same treatment. A test should set a Note On/Off control on a MidiDeviceSession and assert that both the min and max come from the table, with pitch bend still treated separately.